The AI stance dialog's drop-down lists show enum names rather than the numeric values the save file holds. Users editing HQ stance and formats should see each option as the number stored in the save. The dialog should also be answerable from the tests by picking an entry by its shown text.

The dialog's stance, primaryFormat and secondaryFormat combo boxes are plain DropDownList boxes. With enum values as items, each entry probably renders as the enum's name, which tells the user nothing about the value written to the save. I can change how the boxes display items instead of what they hold. Turning on FormattingEnabled with FormatString "D" makes each enum item show as its decimal number. The items stay enum values, so whatever reads SelectedItem back keeps working. Building string lists or wrapper objects would mean parsing or mapping on the way out. I'll add a short comment saying why "D" is there.

Tests need to drive this. MainWindow.Answer only handles a ListBox or a TextBox. So I'll give it a branch for a ComboBox that selects by FindStringExact on the displayed text. That only works if the formatting really shows the number. The SetHqAiAndStance test should answer "4" and assert that Stance becomes 4 when the change is allowed, and stays 0 when a superior HQ's AI control blocks it.